The unpacking fixups are full of redundant conversions. Results of `GetRecSetOfTopLevel(...)[0]` and `doc.RadioSet[0]` get re-cast to `IRecord` with `as`, even where the variable is already declared as that type. A `bool` cast wraps an `IBoolField.Value` check in the G138 branch. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion can fail. I want them gone across the fixup code without changing any fixup behaviour, so the code reads plainly and the warning list is clean.

Several initialisers in this file share one pattern: they fetch the first record of a top-level record set and apply `as IRecord` or `as BLCore.IRecord` to it. These are `TriggerMuteToneRefresh`, `BandSplitOverRidingInit`, `ResetEmergencyAlarmRetryRateDefaultValue`, `RxFrequencySplitInit` and `TxFrequencySplitInit`. `ExtendedFieldsInit` does the same with `doc.RadioSet[0]`. Inside the virtual radio options loop, the G138 motorcycle branch casts `(bool)` onto the `Value` of an `IBoolField`. Neighbouring fixups in the same namespace already assign `doc.Root.GetRecSetOfTopLevel(...)[0]` straight into an `IRecord` without a cast. That strongly suggests the record set indexer already yields `IRecord`, so the `as` here converts a value to its own type.

The `as` casts are easy to misread. A reader may think the cast guards against the record being some other type, and that the `radio == null` check in `TriggerMuteToneRefresh` or the `radioWideRecord != null` check in `ResetEmergencyAlarmRetryRateDefaultValue` exists to catch a failed conversion. When the source type already matches, `as` returns its input unchanged. Those null checks then only guard against the indexer itself yielding null, and that meaning is kept. I leave the null checks exactly where they are.

The `(bool)` cast is the same kind of thing. The condition only compiles without it if `IBoolField.Value` is a plain `bool`. If `Value` were nullable, the cast would do real work, and removing it would fail at compile time rather than silently change the logic. That makes the compiler the main check for this cleanup. If any of these expressions turns out to return a supertype or a nullable, the build breaks at that exact spot, and I keep the cast there.

I am not trying to tidy other things nearby. The `as BLCore.IRecSet` on the results of `GetChild` in the split and extended-field initialisers stays. `GetChild` probably returns a more general node type, so that cast is a real narrowing. The `as IBoolField` on `GetField` stays for the same reason. The only target is conversions whose source and target types are already the same.

This file is one of several. The sibling fixups carry the same clutter in slightly different forms. One form is `((INodePath)doc.Root).GetRecSetOfTopLevel(...)`. Another is an `(IRecSet)` applied to `GetRecSetOfTopLevel` or `GetRecSetFromSelf`. A third is the `(decimal)` on the `uint` sync-fields hash, which converts implicitly. The same cleanup goes there, so the pattern ends up uniform across the fixups, and the rest of the project still needs a look for more of them. Dropping the `INodePath` cast assumes `GetRecSetOfTopLevel` is reachable directly on the `doc.Root` type. The build confirms or refutes that.

Behaviour must not change, so tests should pin down what these fixups already do rather than anything new. Useful checks:
- `ResetEmergencyAlarmRetryRateDefaultValue` still sets the 4-second retry rate for main versions below 9 and leaves later versions alone.
- `BandSplitOverRidingInit` still keeps an override that is not none and derives only an unset one.
- The G138 branch is still taken when its labtool flag is true and skipped when it is false.
- The Rx, Tx and extended-field initialisers still visit every child record.

A clean compile with the redundant-cast warnings gone, plus these existing fixup results unchanged, is the acceptance bar.